The car race walkthrough prints section headers such as "-- job 1: the room is not running yet" and "-- job 6: shops". A few lines also point back to other sections, like "(the magnet field: job 3)" and "shop again (job 6)". These job numbers refer to a numbering that nobody reading the output has. They also jump around (1, 8, 7, 1, …, 10, 5, 9), so the log is harder to follow, not easier. The headers should just describe what each section exercises, with no job labels. The other game examples and tests should drop the labels the same way.

The scenario method in CarRaceExample runs one long session. It starts with the waiting room, moves through the main menu, sound settings, the room going "Running", driving, pickups, level up, crash and game over, shops, pause and menus, and clean-up colliders. It ends with the round timer running out and quitting to the lobby. Before each section it calls WriteLine with a header of the form "-- job N: description". The numbers do not follow the order of the sections: job 1 appears three times, job 8 twice, and job 5 twice. Job 7 comes before the driving section that job 2 labels.

The trouble is that "job N" only means something next to an external list of numbered features, and that list is not part of the output. A reader who sees "job 8" has nothing to match it against. Two body lines make it worse by cross-referencing. The shield collider line ends with "; (the magnet field: job 3)". The post-game-over line says "shop again (job 6)". Those pointers lead a reader nowhere. The description after each colon already says what the section covers, so the number adds nothing.

I could renumber the sections so they run in order. That would still leave the labels tied to an outside list, and any new section would force a renumber. Dropping the prefix keeps every header readable on its own. So each header becomes "-- " followed by the existing description, for example "-- driving" or "-- quit to lobby". The "(the magnet field: job 3)" suffix goes away entirely. "shop again (job 6):" becomes "shop again:". I am not rewording the descriptions, because they are already clear and the change should stay textual.

There are edge cases to watch. The shield line is an interpolated string. I have to remove the suffix without touching the `{s.Ui.gameOver}` hole before it, so the line ends cleanly at the game-over value. The shop line also interpolates `Shops(s)`, and that must stay intact. Nothing else in the scenario changes: the frame timings, the calls and the measured values stay the same. Only the text of the output changes.

The same convention appears in the sibling examples. ColorCubeExample has "-- job 4: clicks …" and two "-- job 5:" headers. TapEmFastExample has "-- job 1 and 2: start" and several more. The Ludo tests in Games.Tests carry it in their method names, such as Job1_TableStartsConnectsAndJoinsTheRoom through Job10_TokenFromServerCloneAndValueEquality. I will strip the prefix everywhere so the project is consistent. For the tests, the renamed methods keep their [Fact] and [Theory] attributes and InlineData rows, so discovery is unaffected. Anything that filters tests by these names would need a look.

Any test or snapshot that compares the example's console output against expected text will need its expected output updated. It should pin down that no printed line contains "job" followed by a number, for this example and its siblings. The test should also confirm that the section headers still appear in the same order with their descriptions unchanged. The shield and shop lines should end without the old parenthetical references.